In "my apps", a web app read back from the user's saved list has lost its address, so clicking it opens the app browser with no page. The saved address should survive reloading. Downloaded standalone and package apps should also be told apart clearly, so that package apps launch from where they were installed.

The model's constructor that takes an `appitem` copies `AppType`, `AppId` and `AppVer` but not `AppUrl`. That item is probably an `XMLAppItem`, which does carry `AppUrl`, so the value is dropped on load. `MoreAppViewModel.AppItemClick` sends type-1 apps to `WebPage.InitUrl(app.AppUrl, ...)`, and for those it gets nothing. The fix is to copy `AppUrl` in that constructor like the other fields. A null URL for non-web apps is harmless, since only type 1 reads it.

The click and install code also needs to recognise the two downloaded kinds, 2 and 3, and build the exe path under the install directory for package apps. I'll add a small enum nested in the model, `STANDALONE = 2` and `PACKAGE = 3`, instead of repeating bare numbers. Type 1 stays a plain check because it is never downloaded. The `XiaoXin.GlobalResource.Common` and `MeldeVel.window` usings look unused here, so I'll drop them once I confirm nothing in the file still needs them. A test should save a web app with a URL, reload the list, and check that `AppUrl` comes back intact.